When a row's unit changes in the asset size grid, the stored Length, Width and Area in feet come out wrong. The grid values are scaled the wrong way, so sizes shrink when they should grow. Stored feet values need to match what the user entered, for both grid paths.

In both places where a row's unit gets converted, the code reads gcLength and gcWidth, converts them with Converter.CastToDouble, and divides by the multiplier of the new unit's own Units before storing them in the feet fields. Area is then Length times Width. The multiplier probably means feet per unit, so dividing inverts the conversion. A value in a unit larger than a foot ends up smaller in feet, and Area carries the error squared. The comment above the first block says "divided", which matches the bug instead of the intent. I should confirm the multiplier's meaning wherever it is defined.

The fix is to multiply instead of divide, in both blocks, and to correct the comment. Area stays derived from the converted Length and Width. The guard on multiplier > 0 stays, so a zero or negative multiplier still stores all sizes as 0. A test should use a multiplier other than 1, check that Length, Width and Area equal the grid values times the multiplier (Area times the multiplier squared) for both paths, and check that a non-positive multiplier still gives zeros.